The remark-category list is meant to have its links to every farm-status repository completed. Today that step only runs when the list comes back empty, so existing categories never get their repository links filled in. They should be completed whenever categories exist.

Right now, once businessResult.Value has been set from businessResultRemarksCategories, the block that loads repositories through RepositoryDataProvider.LoadRepositories for RepositoryKind.FarmStatus runs only when EnumerableHelper.IsNullOrEmpty reports the list as empty. That is backwards. With no categories there is nothing to link, and with categories present the completion is skipped entirely. The comment claims the block "adds to the list" when empty, but what it should do is complete the links of the categories that are already there. The fix is to negate the emptiness check, keep the IsSuccess guard, and correct the comment to match.

I'm keeping the loop body as it is. It probably iterates over the categories and wires up each repository, which only makes sense for a non-empty list, and I still need to confirm that. A null or empty list now just falls through unchanged, and a failed result is still left alone. A test should load at least one category and check that it ends up linked to each farm-status repository. A second test should check that an empty result stays empty and does not trigger the repository load.